The "alpha" accepted-value type on the input control should go away. It overlaps with alphanumeric, it isn't wanted any more, and keeping it means keeping two validation paths that must stay in sync. Callers should pick one of the remaining accepted types.

The control validates in two places. One is a switch on AcceptedType that checks a whole string, used for pasted or assigned text. The other is the key-press handler, which switches on settings.ValueType and sets e.Handled for each typed character. Both have an alpha branch that accepts only letters and spaces via char.IsLetter. Removing the enum member means both branches have to go together; otherwise the build breaks or a dead case is left in one switch. The alphanumeric branches stay as they are.

The enum member itself and every place that sets ValueType to alpha probably live in other files. I need to search for them and move them to alphanumeric or another type, and fix any saved settings that still hold the old value. I also need to see what each switch does when no case matches. Tests should confirm that alphanumeric still takes letters, digits and spaces and rejects symbols, both when typing and when text is checked as a whole.